When a grid formula is added to the repository, the new-formula dialog's OK button does more than it should. Besides checking the formula, it opens the Apply Calculation naming box and stores the formula in the metadata cache itself. That duplicates work the calling command (010's AddFormulaIntoRepository) is meant to do once the dialog answers OK. The dialog's OK should only check the formula. An invalid formula keeps the dialog open, a valid one closes it with OK, and storing is left to the caller. The dialog's test and documentation should describe that behaviour.

Today NewFormulaDialog's _ok_Click passes the result of _editor.IsValid(true) into _editor.NewFormulaInRepository. If that returns false, the click returns early. Otherwise the click sets an OK PrismDialogResult and closes the parent form. NewFormulaInRepository is the Apply Calculation path. According to the class summary it asks for a name and stores the formula in the metadata cache, and cancelling the naming box keeps the dialog open. So the dialog both names and persists the calculation before the command that opened it sees the result. Storage is meant to belong to the command, which keeps a copy of the formula after an OK answer. With that split, the dialog's own storing is redundant and produces a second naming prompt.

The smallest fix is to make OK gate only on _editor.IsValid(true). Invalid means return, and the dialog stays open. Valid means close with OK. I am not adding a flag to NewFormulaInRepository to skip storing. The dialog has no reason to call it at all once the caller owns persistence. I also still need to check that AddFormulaIntoRepository really does store the copy after OK. If it does not, repository additions would silently stop being saved. The class summary needs rewording: OK checks the formula, the command stores a copy, and only an invalid formula keeps the dialog open, because a naming box no longer exists to be cancelled. Cancel is unchanged.

The existing test, NewFormulaDialog_OkNamesAndStoresTheFormula_RefusesAnInvalidOne, drives the rename box. It asserts that the invalid formula asks for no name, that the rename happens, and that the cache holds a calculation captioned "Three". Those assertions describe the behaviour I am removing. I will rename the test to NewFormulaDialog_OkChecksTheFormula_RefusesAnInvalidOne and update its header comment.

The test should still type "(1 + 2" and click OK, then assert the form stays visible. It should then type "1 + 2", click OK, and assert the dialog result is DialogResult.OK with no driver error. The rename-driver plumbing and the metadata-cache assertion go away, since the dialog no longer touches the cache.